In the outline tree, when a checked row is hidden with "hide checked items" and then shown again with the checkbox toggle, rows that belong to a collapsed item reappear, or leave a gap in the layout. Re-showing rows should keep session-collapsed rows hidden and lay out the visible rows with no empty space.

Today the re-show path loops from index to the end of Controls and sets Visible to true on every row. It then stacks each row's Location below the previous one. So a child of an item collapsed earlier in the session, like a2, comes back visible. Layout also chains from each row's Y plus its Height, which means a hidden row would still take up space. The earlier relayout loop from y has the same spacing problem. My fix asks OutlineMgr.isVisible with the row's Nodepos instead of forcing true. When a row is not visible, I take its Height off the running offset so the next row lands where the hidden one sat. I apply the same subtraction in the relayout loop and the same visibility rule in the later loop that has no layout.

The test should hide a checked row above a1, and then toggle the checkbox back. It should assert that the shown order has a2 still absent, and that Rows matches Items, which means no gap.